The test for a second sign-in kicking this device out builds its own HTTP client and posts to getAllUserData by hand, repeating what the shared Device login helper already does. The simulated "signed in on another device" step should live in one place, so the server call is defined once and tests read by intent.

In AnotherSignInWithTheSameUserKicksThisDeviceOut, the test makes a fresh System.Net.Http.HttpClient, reads GAME_SERVER from the environment, and posts the UUID to /getAllUserData to act as a sign-in from elsewhere. The Device login helper does the same post through its shared s_Http and s_Server. That gives two copies of one server interaction, and the test's copy also creates a throwaway client and gets the server address its own way. If the endpoint or form field changes, the two copies can drift apart.

I'll add a public static Device.SignInElsewhere(uid) that makes the post and calls EnsureSuccessStatusCode. The login helper calls it in place of its inline post, and the test calls it in place of its own client. The rest of the test should behave the same: it waits for the UIPopup with title text 911012, clicks confirm, and then expects the guest-login button. One thing needs checking: s_Server is probably set from the same GAME_SERVER variable, but I should confirm that. If it is, this test will still pin the kick-out behaviour against the same server.